Serving a dish fails whenever the pending-record lookup returns more than one record, for example when the same dish was ordered more than once. The serve is then refused even though portions are still waiting. Serving should go through as long as at least one matching record still has portions left to serve.

Right now, after the pending search comes back without an error, the method insists on exactly one record: `SearchResult.Data.Count != 1` sends it into the fallback branch. That branch calls `m_dishOutProxy.SelectOut(query)` to tell "already served" apart from "nothing pending", and then returns `Data = false`. So a perfectly valid case with two or more pending rows is treated as a failure. When there is exactly one row, the code takes `Data[0]` and serves it only if `Num > NumOut`.

I'm relaxing the guard so it only fails on a null or empty list. From the list I'll pick the first record that still has `Num > NumOut`, and fall back to `Data[0]` when none does. With that fallback, the existing `Num > NumOut` check still decides whether anything gets served, and a single fully served record takes the same path as before. I prefer this to just taking `Data[0]`, because the first row might already be fully served while a later one is not. FirstOrDefault needs System.Linq, which probably has to be imported; that needs a look. Tests should cover several rows where only a later one is unserved, several rows that are all fully served, a single row, and an empty result.